Some test comments in the contact tests begin with "Job 5:", a work-plan label that tells a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they stay clear and accurate once that plan numbering stops meaning anything.

In ContactTests, the comments above CrashTradesBodyDamageOnce and CoinsWallsAndChasing start with "Job 5:". After that label they describe the behaviour well: two touching planes trade body damage once and then get 0.2 s of immunity, and coins count for the player only, walls turn bots back, and a bot entering the player's area chases it. The prefix points to a plan step, and a reader of the tests has no use for it. I am dropping the prefix and capitalising the first word. The rest of each comment stays the same because it already matches what the assertions check.

Nothing about behaviour changes, so no test needs to change or be added. The other files in this change probably carry the same kind of label. I still need to check those files for the same prefix so the comments stay consistent, without changing any logic.